A page designed in the editor does not come out on the panel the way it was laid out. The editor stores where each control sits and how big it is in a form the panel does not use for placement. A button the designer resized and moved, or one left at the catalogue's size, should appear on the panel at exactly the bounds the editor gave it, keeping properties like its back colour. Separately, when the panel's server goes away, the panel should say the connection is lost and show its pages again once the server is back on the same port.

Today the panel tests start a TECPServer inline in StartConnected, serving the HMI files from the peer folder with demo.tgm as the manifest. The panel connects through a relay. WaitFor polls a condition a fixed 150 times with a 100 ms sleep between tries. Nothing checks that a page built in the editor (002) lands on the panel (001) with its controls in place, and nothing covers the panel losing its server and getting it back.

The placement gap comes from the catalogue. Its property list offers Location and Size, but the panel places a control by Left, Top, Width and Height. A page saved from the editor therefore holds values the panel does not use for layout. I am switching the catalogue to Left/Top/Width/Height. The fallback size for a control with no size of its own then becomes a Width default of 100 and a Height default of 30, instead of a serialized Size. I also have to check how the panel gets those defaults. They travel in the manifest's TGT part, written by Component.SaveInTGM, and the panel applies them before the page's own values. So the test's manifest must carry them, or the control left at the catalogue's size would not be tested fairly.

For the test, I'd rather drive the real editor than hand-write a TGD file. Only a page actually saved by HMIEditorControl shows whether the property names line up. The 002 tests already have a folder context and a Drop helper that simulates the drag-and-drop sequence. Copying that reflection-heavy code would drift, so I will make Folder internal and give Drop a static overload that takes the editor control, then call it from here. The test runs on the UI thread. It creates an empty TGD for Main.tgd with a WindowsCE design at 800×480 and loads it with PrivateTGT. It drops one TVBButton, moves and resizes it, and paints it red. It drops a second one and leaves it at the catalogue's size. Then it saves, records each host's name and bounds, and writes demo.tgm from the editor's TGT with the defaults in it. After StartConnected, each control found on page 0 must have the same bounds, and TVBButton1's back colour must match red by ToArgb, so a named colour and an ARGB colour compare equal.

The reconnect test needs the server on a fixed port that I can stop and restart. I will pull server creation into a StartPeer(port) helper and use it from StartConnected too. This test connects the panel straight to the peer's port, not through the relay, so stopping the peer really drops the connection. It finds the single LoadProgDialog on the form and waits until the dialog is visible with its label reading "Connection lost". Then it starts a fresh peer on the same port and waits for the pages to show again with the start page selected.

The panel retries about every 10 s, and 150 tries of 100 ms is roughly 15 s. That leaves too little margin if the first retry just misses the restart. So WaitFor gets an optional tries count that defaults to 150, keeping existing callers unchanged, and the reconnect wait passes 300. I assign the restarted server to m_Peer so teardown still stops it.

What the tests pin down: editor bounds equal panel bounds for both a resized control and a catalogue-sized one, a property value survives the round trip, the loss is reported, and the panel reconnects on its own.